The multiplayer lobby's layout breaks at window sizes other than the base one. The player slot list, the ready/change-beatmap buttons and the "current players" label are sized and placed with the window's pixel scale. That scale does not follow how much wider the window is than 4:3, so at higher resolutions or widescreen the slots and buttons land in the wrong place or at the wrong width. They should stretch with the window's width and stay exactly as they are at 4:3. Also, the mods button in the lobby should show the match's current mods, so every player can see what the host picked.

Right now most horizontal offsets and widths in the lobby setup go through GameBase.Window.GetRatio(). This covers the pTriangles sliding panel's width, the two ArrowSelector buttons, labelCurrentPlayers, and the per-slot name, score, team background, ready background and kick button positions. GetWidth() is already Width divided by GetRatio(), so it is expressed in the scaled coordinate space. Multiplying layout constants in that same space by GetRatio() again probably applies the pixel scale a second time. The constants 285, 300, 310, 21, 42, 194, 33, 41 and 230 then grow with resolution rather than with aspect. A 4:3 window at a large size ends up with oversized slots, while a widescreen window at the base height gets no stretch at all.

What these layouts actually need is a factor that says how much wider the scaled window is than the 4:3 width. So I want a helper on the window, GetWidthRatio, that returns GetWidth() divided by 640. It is exactly 1 at 4:3, which means nothing moves for players on the reference aspect. At wider aspects it grows in proportion to the extra width. I considered dividing by GetRatio() inline at each call site. But GetWidth() already encodes that conversion, and a named helper keeps the meaning clear and reusable. The many existing aliases for GetRatio (Ratio, GetScale, GetPixelRatio) are part of why this went wrong, so the new name has to describe what it measures. Only horizontal quantities switch over. The vertical values (85, 200, 285, i*25, 20) are not scaled in these lines, and I leave them alone.

The buttons are centred on GetWidth()/2, offset by 10 and 310 times the factor and 300 wide. With the width ratio they stay symmetric about the centre, and they keep the same 20-unit gap relative to their width at every aspect. The pTriangles field initializer reads GameBase.Window when the instance is constructed. That is unchanged, so the panel width is fixed at construction just as it is now. Whether a window resize rebuilds the lobby is worth a look, but it is not a new problem.

Separately, when the room state is applied, next to where chatbox.Frame.Text and teamMode are set from CurrentRoom, I want the mods button's label to show CurrentRoom.activeMods. In this class that control is buttonCancel; the name is unclear, but it is the one that carries the mods label. Without this, non-host players have no visible record of the host's mod choice. Setting the label on every room update keeps it in sync whenever the host changes mods.

Edge cases: when no mods are active, the label shows whatever activeMods.ToString() yields for the empty value, and I should check that it reads sensibly. In free-mod rooms, other code that sets this label from the local player's own mods could fight with this update. I need to find any such writers, for example the mod selection close path, and make sure the room value is meant to win here. The other lobby and song-select layouts that still multiply by GetRatio() probably have the same flaw and deserve a pass, though not necessarily now.

A test should pin that GetWidthRatio() returns 1 for a 4:3 window at more than one pixel size, and grows in proportion to width for 16:9 and 16:10. Given that, slot and button X positions at 4:3 should equal the raw constants at any resolution. A second check: after a room update whose activeMods differ from the local selection, the mods button's label text matches the room's mods.